Searching the aggregate list swaps the list box onto a separate filtered result. The display then stops matching the underlying list of aggregate rows, even though validation and the caller still work on that full list. Search should only hide rows that do not match, while the list box stays on the same rows everyone else uses.

Right now the constructor binds lbAggregates to lstAggregateItems once the rows are filled. The search handler then builds filteredItems, a lazy Where/Select over item_name containing the key, and assigns it as the new ItemsSource. From that point the list box shows a plain deferred query. WPF cannot track changes through it, and the query is re-run whenever the control enumerates it. Meanwhile check() and the caller go on reading lstAggregateItems, hidden rows included. So the display and the data it stands for drift apart.

Instead, I keep ItemsSource on lstAggregateItems and set a Filter on CollectionViewSource.GetDefaultView(lstAggregateItems). The filter admits an item when filteredItems contains it, and for that I need the System.Windows.Data using. I also update the constructor comment. The cast to AggregateColumnMetaUI assumes the list holds those objects, which I should confirm. filteredItems is still lazy, so each Contains re-runs the query. That is probably fine for the list sizes involved. An empty key matches every row, so clearing the search shows everything again. The default view is shared, so anything else bound to that view also sees the filter; that still needs a look. A test should pin down four things: ItemsSource stays lstAggregateItems after a search, only matching rows are visible, check() still covers hidden rows, and an empty search restores all rows.